The service panel reports success when Windows has actually refused the request. Changing the startup type to automatic, or changing the logon account, shows a success message even when the service rejects the call, for example when it is marked for deletion. A custom account is accepted whatever password is typed. The panel also locates the service by its display name rather than its service name, so it can miss the service. After an uninstall, Install is re-enabled even when no service name is saved. Each of these should reflect what really happened, so that users can trust what the panel tells them.

Right now the panel builds its WMI lookup as a query on Win32_Service filtered by DisplayName, using Settings.ServiceName. That setting is the name the service is installed and deleted under, which is the service key name, not the human-readable label. If the two differ, the search finds nothing. I will filter on Name instead and keep EscapeWql so quotes and backslashes stay inside the literal.

The start-mode and credential actions share one flaw. In both, the outcome is decided only by whether an exception escapes. InvokeMethod on ChangeStartMode and on Change does not throw when Windows refuses. It returns a status, and nonzero means failure. Today that result is ignored: outParams is never read, and the return value of the Change call is not even captured. So for ChangeStartMode I will read outParams["ReturnValue"], convert it to UInt32 and set the success flag only when it is zero, and I will put the value in the log. The flag in that method is, unclearly, called isSuccessfulUninstall, but it is the one the existing message logic already reads, so I reuse it rather than rename it here. For Change I capture the return value and set isSuccessfulUpdate the same way. The exception paths stay as they are, so both thrown errors and refusals end in the failure text.

Credential validation is worse. It builds a PrincipalContext with the username and password, wraps it in a UserPrincipal and a PrincipalSearcher, and then declares the account valid. Constructing a context does not authenticate anything, so any password passes as long as the domain or machine context can be created. The fix the API offers is PrincipalContext.ValidateCredentials, which I call with the same username and password. I keep the domain-first, machine-second order, but the fallback now also has to run when the domain context builds fine yet rejects the credentials, not only when it throws. I still need to check that the guard around the machine attempt keys off isValidAccount and not just off the catch. I also wrap the context and searcher in using blocks, since they hold directory connections and were previously leaked on every click.

After a successful uninstall, btnServiceInstall is simply set to isSuccessfulUninstall. But uninstalling clears the saved service name, and Init only enables Install when a name exists. Mirroring Init, I also require Settings.ServiceName to be non-blank, so the button waits until a name is saved again. Uninstall and the startup button keep their current behaviour.

Separately, the helper that runs an external process and collects its standard output never disposes the Process after WaitForExit. I dispose it once the output has been copied into the output string.

For tests, I want the install, start-mode, logon and uninstall scenario to set a real password for a local account. It should then confirm that a wrong password shows "The provided username/password combination is invalid" and that the right one gives "Successfully changed service identity". A second scenario should start the installed service and delete it with sc.exe while it is running, which leaves it marked for deletion. Then both actions must fail. Changing to automatic must show "Something went wrong during changing startup type to automatic", and switching to LocalSystem must show "Something went wrong during service identity change". Both of those come only from the return-value checks, since neither refusal throws.